The notification handler in the teenpatti game controller uses opaque local names for the player views it looks up. In the show branch they are invokerPower and opponentPower, which suggests something about power when they hold seat views. In the side-show accepted, rejected and timeout branches they are p4, p5 and p7. A reader has to trace each lookup back to playingUser or opponentUser to know whose view is being animated. I want these locals renamed so each name says which player's view it is and what role that player has. Behaviour must not change at all.

In the big switch over NotificationTypes, each branch fetches a PlayerView through gameSeats.getPlayerViewFromPlayerID. It passes either gamePlayNotif.playingUser or gamePlayNotif.opponentUser. It null-checks the result together with isFromServer and then starts an animation. The show branch stores the two views as invokerPower and opponentPower, and they go to showShowRequestAnimation. The side-show branches store single views as p4, p5 and p7, and they go to sideshowScript.showAcceptRejAnimation with true or false. The numbered names look like leftovers of a running counter, and "Power" has no clear meaning for a seat view. The only problem is readability. It matters most in the side-show branches, where the same opponentUser lookup means three different things: the player who accepted, the player who rejected, and the player who let the request time out.

I will name each variable after its role in that branch. showCallerView and showOpponentView go in the show case, because playingUser is the one who called the show. acceptingView and rejectingView go in the accept and reject cases. timedOutView goes in the timeout branch, whose comment says the rejection is shown for the opponent. One option would be to pull the lookup, null check and animation into a shared helper, since the side-show cases repeat the same pattern. I am not doing that. It would change the structure of the switch and is outside a pure rename.

C# scopes a variable declared in a switch section to the whole switch block, so the new names must not clash with any other local declared anywhere in that switch. That is probably why the old code used distinct numbers. Before settling on these names I need to check the rest of the switch, including any p1–p3 or p6 and any other locals. Each name is used only inside its own case, so nothing outside this handler needs to change. The old names may appear in comments elsewhere, which is worth a quick search.

No tests should need new behaviour. The null-and-isFromServer guards, the arguments, the accept and reject flags, and the killSideShowAnim and killturnAnimation calls all stay exactly as they are. If there are existing tests, they should still confirm two things: a server-originated show notification animates between the playing user's view and the opponent's view, and the side-show accept, reject and timeout paths still animate on the opponent's view with the correct flag.